Two rock-test entry sheets give wrong results today. In the freeze–thaw strength sheet (Test030201), the average strength of a single strength row, and the coefficient computed from it, do not behave as expected: the coefficient should stay empty until a second strength row exists. In the density sheet (Test030501), switching the test method to the wax method still leaves a saturated density and its average showing, even though that method does not measure one. Users need these sheets to report only values the chosen method actually supports.

The Test030201 sheet's second detail table holds strength rows. Each row takes two specimen spec sizes and two limit loads, and the sheet's spec shape (cube or otherwise) decides the bearing area. The coefficient PCoefFreezeThawing compares two of these rows, so with only one row it has nothing to compare and should stay null. Meanwhile that one row should still produce its own PAvgCmprStrth. I expect the fault is in how setting PSpecShape on the entry spreads to the rows and then to the coefficient. It probably either skips the row recalculation or uses a row that is not there. The test I plan keeps one row with 50 by 50 specs and loads of 100 and 110. Once the cube shape is chosen, the row should average 42.0 (40.0 and 44.0), and the coefficient should stay null.

For Test030501, PdSatu is computed from PmSatu over the measured rock volume PVRock. Wax-method handling is probably keyed off PTestMethod equal to 2, but that branch likely never clears the saturated density. I'll make the method change recalculate each row so that PdSatu becomes null under the wax method, and have PdSatuAvg follow. The test checks 260/100 = 2.60 first, then sets the method to 2 and expects both values to be null. Clearing is better than just hiding the value, because a stale number would otherwise still feed the average.